On the backup/restore view, choosing the backup option does not surface any commands in the view's command bar. The user should see a backup action and a Cancel option. Cancelling should return to the Welcome mode and leave the command bar empty again, so that nothing from the backup flow remains behind.

The test already opens the backup/restore view and checks its title, its two TpsLabel controls and that it has no menu. What is missing is the command-bar behaviour. When the button named "BacResBacBtn" is clicked, the view's CommandBar should hold exactly two items. The first should show the VIEWBR_TXT_CMDBACKUP string and the second should read "Cancel". Triggering the view's CancelItem should put the session back in "Welcome" mode and remove those items. The view code probably needs to add the two commands when entering backup mode and clear them when it leaves, whether by cancel or by completing. Wiring the commands only once at construction would not pass, because the bar has to be empty at first.

The test should pin down four things. The bar is empty before the click. After the click the item texts are in order, checked through the Text of each Control. Performing CancelItem and then pumping messages returns the mode to Welcome. The bar ends up empty again. It should read the same bar instance both times, so the commands are removed rather than the bar being replaced.